The gauntlet's launch is checked in the event-mode launch tests by a hand-built case. It fakes the deck select screen's part with a made-up deck and totem, then reads the raw outgoing message for its type and ids. The real path is now covered from the event buy-in through to a started game with a real deck, so this case duplicates that coverage in a weaker, more brittle form. Drop it and leave the event-mode launch tests with only the cases that are still their job, with nothing unused left behind.

Today EventModeLaunchTests has a case, AGauntletBeingJoinedAsksForADeckThenStartsTheRunWithIt. It launches GameModes.Gauntlet in the Registering status and waits for the GameDeckSelect scene. It then plays the deck screen itself: it sets SelectedTotem to an ArchetypeID from a fixed GUID, builds a DeckComponent by hand with an empty pile dictionary, and marks the selection made. Finally it pulls one outgoing message from the AsyncWargSession and checks its "type" against "SurvivalModeStart" and its "deck" and "totemID" fields against those constants. So it pins the wire shape of the start message to ids that belong to no real deck or totem.

The League buy-in tests now cover the same journey from the player's side. Alice logs in, opens the event buy-in, and picks the gauntlet. She chooses her real "Tide" deck in the SelectDeck context, and the test waits until CurrentMatch reports a match in progress. GameModeProvider also keeps a GauntletEventState now, so the gauntlet's Registering or InProgress status comes from the session's survival messages rather than from a state the test sets up. With that in place, the older case adds little beyond a JSON snapshot. It would break on any rename of a message field even while the run still starts, so I would rather delete it than keep it in step with the integration test.

I considered rewriting the old case to match, but its setup would then need a real deck and totem as well, which is just the integration test again. The remaining cases stay as they are. AModeThatIsNoEventHasNoLaunchCommand still checks that a non-event mode like Ranked gets no command from CommonCommandsUtil. The other launch cases keep using ModeState and the session field, which I leave in place.

What else has to go is whatever only the removed case used. That means the DeckGuid and TotemGuid constants and the usings for System.Collections.Generic, Newtonsoft.Json.Linq, and solnerex.core's archetypes, attributes and deck namespaces. I should check that nothing left in the file still needs them and that it builds. The end-to-end buy-in test now carries the real assertion: the picked deck begins the run and its game starts.